On the requisition slip form, choosing a customer order number clears the detail grid but then shows nothing: none of the order's item lines appear, so the user has to re-enter every item by hand. Picking an order should fill the grid with its lines, carrying over each line's quantity, prices and remark, with the totals matching.

Right now the loop over the order's lines looks up each item and splits the result into strSubs, but it never uses the values. The grid stays empty after being cleared, and exedgvDetailSum only totals an empty grid. I could write cells into dgvDetail directly. I'd rather call selecthp_MyEvnt_ForDan, the same routine used when an item is picked, so each new row is built the same way. The item fields (id, code, name and the rest) come from strSubs. From the order line I pass d03 and d02 in the two price positions, d01 as the quantity and s09 as the remark. I pass 0 in the argument just before the remark.

If the order has no lines, or an item lookup fails, the existing "货品不存在！" message path stays as it is. The totals still run in every case, and I'll reword that comment since the grid is no longer always empty. A test should set up an order whose line has d01 = 4. It should then select that order in cmbDdhm while editing and check two things: the grid lists just that item's bm, and sl reads 4.